In the malfunction repair screens, the counter behind each category caption's shown number ("1、" plus the category name) is called `num`. That name says nothing about what it holds, and it sits beside a separate `index` that fills the array. I want the counter named for its purpose, here and in the matching form, without changing any caption.

Right now the grid-building code walks `bigProblem` and builds a `CategoryRow` for each category. It keeps two counters. `index` fills the zero-based slot in `categoryRows`. `num` starts at 1, is put in front of `BigProblemName` with "、", and goes up at the end of each pass. The comment already explains `num` as "index + 1", which shows the name does not speak for itself. I'll rename it to `sectionNumber` and reword the comment to match. I'm not folding it into `index + 1`. Keeping two named counters matches the existing comment and the other form's loop, and the rename leaves the output unchanged.

The other form builds its captions the same way from `dtBigProblem` rows, with `j` and `num`. It should get the same name so the two code paths read alike. Other uses of `num` that I haven't checked still need a look, but this local seems to be used only in these loops. Nothing changes in behaviour: captions stay "1、", "2、" in the order they first appear, and with no data there are still no rows. A test should confirm the captions are the same as before.